The security-model creation-data classes (right grants, groups, identities, credentials, profiles and others) lose all their row-backed data when they go through binary serialization. After deserialization the row is null and every property that reads it fails. Round-tripped instances should keep their values and work normally.

Right now the right-grant creation data keeps its state in a typed row, SecurityModelDataSet.RightGrantRow, and that field is marked NonSerialized. The table is presumably NonSerialized as well, as it is in the sibling classes. So a binary round trip drops the row entirely, and every property backed by it breaks until a constructor runs, which never happens on deserialization. Serializing the DataRow itself is not an option, because rows are not serializable. Rather than write ISerializable with field-by-field code for every class, I'll capture row.ItemArray into a plain object array just before serializing. After deserializing, I'll create a fresh RightGrantsDataTable, call NewRow, and assign the array back. The result is a detached row, just like the ones the constructors build.

The same pattern has to go into the group, identity, credential, attribute grant, security domain, standard profile and custom profile classes. The security domain row also needs NonSerialized. A few doc comments that say the row stays null after deserialization need updating. One edge case: column order is what makes ItemArray map back correctly, so the new table must have the same schema. A test should binary-serialize a populated instance, deserialize it, and check that every property matches the original.